Popup and button labels across the scenes are set with bare text ids: 320 means "cancel" and 127 means "OK". Nobody reading the calls can tell what they show, and they are easy to get wrong. Give these common labels readable names, and have every call site use those names.

In the package-purchase branches of ShopScene, Popup.Init is called with a literal 320 for the cancel button and 322 for the confirm button. The same literal 320 appears in HeroScene, PatrolScene and BattleScene, and in several popups through TextManager.I.SetText. BattleScene also uses 127 as the OK label. These ids are repeated with nothing to say what they mean, so a typo would quietly show the wrong string. I'll point the ShopScene calls at TEXT.CANCEL and leave every other argument alone, including 322, the BuyPackage callback, the 50, moneyType and price.

I'm only naming the ids that many sites share, CANCEL and OK. Converting every text id would be a much larger, noisier job. Popup.Init and TextManager.SetText take an int today, so TEXT probably needs to be a static class of int constants rather than an enum. An enum would force casts or new overloads. What matters for testing is that the constants equal 320 and 127 exactly. That way every popup keeps showing the same text it shows now.